The business classes check for an insert through different members of DataUpdateEnum, such as DataInsert, NewMode, AddMode, InsertMode and dupdAdd. That makes insert handling hard to follow and easy to get wrong. Every class, bCustSignatories included, should recognise an insert through one agreed member.

In bCustSignatories the save routine compares UpdateMode with DataUpdateEnum.DataInsert twice. The first test reloads rsMain through GetRecord with record 0 and customer 0 when nothing is held or an insert is wanted. The second test appends a new row instead of reusing the loaded one. The other business classes do the same job but test against differently named members. The cause is that the enum has grown several names for one meaning. I am settling on DataUpdateEnum.Insert and moving every class to it together. Adding more aliases would leave the confusion in place. I still need to check how the enum itself is declared and whether any callers pass the old names.

Both comparisons in this file have to change. If only one changes, an insert could reload the structure and then still try to update the row from the last GetRecord, or the reverse. The Or in the first test evaluates both sides, which is harmless here because nothing is dereferenced there. A test should call the method with Insert and check that a new row is appended after the zero-key GetRecord. It should also check that an update with rsMain already loaded reuses that table.